A camera that carries CameraRenderSettings2 applies its own fog, fog colour and density, ambient light, halo strength and flare strength, but those values stay in RenderSettings after that camera finishes. Any camera that renders afterwards in the same frame gets the first camera's look instead of the scene's. The per-camera settings should apply only while that camera renders. Other cameras should keep rendering with the scene's own global settings, so that a scene with several cameras looks the way it was set up.

Today OnPreRender copies the six stored fields (fog, fogColor, fogDensity, ambientLight, haloStrength, flareStrength) straight into RenderSettings, and nothing undoes it. The comment there even says so: the values remain after this camera renders. RenderSettings is global, so the next camera to render inherits them. The header comment calls this giving one camera its own settings, and that only holds if the camera is alone in the scene.

The fix I want is symmetric. In OnPreRender I first capture the current global values into six private fields, then write the camera's values. In a new OnPostRender on the same camera, I write the captured values back. Snapshotting at pre-render is better than restoring from a copy taken in Awake or Start, because the scene or another script may change the global settings while the game runs, and the restore should bring back whatever was in effect right before this camera. Nested or overlapping cameras are fine as long as each one's pre/post pair brackets its own render. Reset and the public fields do not change. The stored values still default to the scene's settings in the editor, and the header comment needs updating to say the globals are restored.

The existing test asserts that RenderSettings holds the camera's values after a frame, which will no longer be true. It should instead record what each camera sees at its own OnPreRender. The camera with the component should see its configured values. A second, plain camera should see the scene defaults: fog off, 0.2 grey fog colour and ambient light, and zero for density, halo and flare.